The count of selected rows in the grid comes out wrong when the grid is scrolled. Rows that are selected but not currently on screen are left out of the total. The count should include every row bound to the grid, visible or not, so that totals and actions based on the selection are correct.

Right now the loop runs index from firstRow (0) up to lastRow, and lastRow is set to sender.VisibleRowCount - 1. So only the first VisibleRowCount indices are checked. Any selected row with a higher index is never counted, which breaks once the user scrolls or selects more rows than fit on screen. What the loop should cover is the bound data, not the viewport. I'll take the row count from the grid's currency manager through sender.BindingContext[sender.DataSource, sender.DataMember].Count, which matches the rows the grid is bound to.

There is one edge case. With no DataSource, indexing BindingContext probably fails, so I guard that case and set lastRow to -1. That keeps the existing "no rows gives 0" result, because the while condition is false straight away. A test should select a row beyond the visible area and check that it is counted. It should also check that a grid with no data source returns 0.